Several settings on the matching panel do not come back after they are saved. "Use prefilter", the prefilter level, "Use triangle chains", "Use KD-tree" and "Enable graphics" always open in their registry defaults, whatever the user chose last time. Each control should start with the value that was last stored, and the load side and the save side should agree on one name per option. Until they do, users have to set these options again every session. A run may also quietly use settings that differ from what the user thinks is active.

When the form is set up, it reads each control's starting state from ModelRegistry.GetOption using keys such as "MinAngleMatch_Prefilter", "MinAngleMatch_PrefilterLevel", "MinAngleMatch_UseTriangles", "MinAngleMatch_UseKDTree" and "Visualization_Enabled". The code that gathers options for saving writes "UsePrefilter" and "UseTriangleChains". It is also moving to "UseKDTree" and "ShowGraphics". The two sides use different names for the same option, so a stored choice never reaches the control on the next load. The fix is to read the same names the save path writes. "PrefilterLevel" is probably its counterpart for the level dropdown, but I still need to check where that one is written.

I could add aliases in the registry, or make the save path write the old names. I would rather have one name per option that every reader and writer uses. The same renaming is happening in the other panels: filter model, reference and test tolerances, and refinement threshold and iterations. Aliases would leave two spellings in use and hide the next mismatch. I also need to confirm that the registry's defaults are declared under the new keys. I have not confirmed how GetOption handles a key it does not know; another caller's comment says a missing option makes it throw. A key that is renamed here but not declared would then break setup rather than just fall back to a default.

The order of setup stays the same. IsChecked is set before the Checked/Unchecked handlers are attached for the prefilter and KD-tree checkboxes, and _graphicsEnabled is set before the graphics checkbox, whose handlers are attached first, so the field already holds the stored value when they fire. A test should save non-default values for all five controls, rebuild the form, and check that each control shows the stored value. It should also check that the form opens cleanly on a fresh registry that holds only defaults.